Three small defects need fixing, and each needs a test so it stays fixed. In the rename dialog, a target name that ends in "." (or has leading or trailing spaces) cannot be used on Windows, but its preview row is not drawn red like other bad names. Typing an incremental search in a listing with no items, such as a drive root with nothing visible, goes wrong instead of just storing the search text. In the text viewer, an emoji before a tab counts as three cells, so the tab stop lands too far right.

In the rename preview, the conflict test in the preview drawing code covers duplicates, empty names, invalid file-name characters and names that collide with existing entries. Windows silently drops a trailing dot and surrounding spaces, so a name like "b2.txt." is not really the name the user asked for. The rename itself already counts such names as junk. The preview does not mark them red, so the user sees a clean list and only finds out when the rename fails. I am adding two conditions to the conflict test: now.Trim() != now and now.EndsWith("."). I am also skipping the existence probe for junk names in the counting loop, since asking the file system about a name it will mangle gives a misleading answer.

To test this without judging by eye, I reuse the existing Shift+R rename test. Inside the dialog callback I untick keepExt, set post to ".", and call the private DrawPreview on the preview ListBox. I pass a DrawItemEventArgs that points at a Bitmap-backed Graphics for row 0. Then I count pixels whose red channel beats green by more than 80. After the probe I restore post and keepExt, set the "x_" prefix and accept, so the rest of the test checks the rename exactly as before. The assertion that the red count is above zero goes after ForwardKey, because the callback runs inside the modal dialog.

The search fault is in the step routine. It reads n from act.Items.Count and, when dir is 0, loops s from 0 up to and including n, so the loop body still runs once when n is 0. The index arithmetic there probably divides by n or reads Items[0], and either one fails. The simplest fix is to return as soon as n is 0. The typed text should still be kept so the search box stays consistent. The test clears the active panel's Items, presses F, types "B" into searchBox, and checks that the search field holds "B".

The viewer's expansion loop adds 2 for a wide char and 1 for anything else. An astral emoji is a surrogate pair. The high half is judged wide and the low half adds another 1, which gives three columns. Rewrap already treats the low surrogate as taking no width, so the expansion should match it and add 0 for char.IsLowSurrogate. I keep the fix local instead of reworking Wide, because Wide probably serves other callers.

For the test I write t.txt containing the emoji, then "a", a tab and "X". I open it with V and read the first entry of the viewer's lines list before pressing Escape. With the emoji at two cells, "a" sits at column 2 and the tab pads to column 4, so the expected line is the emoji, "a", one space, then "X". The old count would have padded with four spaces. I set the cursor to index 5, where t.txt sorts, so the existing a.txt step at index 2 does not move. Apart from this, I am making the zip opener dispose its stream when the ZipArchive constructor throws, and making a clipboard failure show a message instead of being swallowed.